The tray windows place and slide themselves in through helpers named dim, din, dio and dip. Those names say nothing about what each one returns, and two of them give the same value. The placement code should read clearly, without a duplicate alias for the same value.

In this window's constructor, sliderAnimation's From and To come from NotificationService.dim and din, applied to the DPI-scaled Width. On Loaded, Left comes from dio and Top from dip. Looking through NotificationService to PurchaseLauncher: dim is the work area's right edge, which is the slide's start just off screen. din is that edge minus the width, the slide's end. dio just returns din. dip is the work area's bottom minus the height. So Left on Loaded and the animation's To are the same value under two names. Nothing in the names shows that.

I am renaming by meaning: GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop. I am dropping dio instead of giving it a name of its own, because a second name would suggest two different positions. The work touches both sets of wrappers and the other tray windows. It also probably touches the legacy aliases such as GetResolutionWidthLeft, which should point at GetSlideInEndLeft. An unrelated overload of din that takes a string and opens a purchase needs its own name, or it would sit next to the placement helpers. The ordering must not change: the animation values are still read only after the DPI scaling. A test should check that the final Left equals the animation's To value, and that Top puts the window's bottom on the work area's bottom.